Typing something that isn't a valid number in the current UI language into the font size box currently throws a format exception. Invalid input should behave like an empty box and give the default size of 10, so the editor doesn't fail while the user is typing.

The getter checks that fontSizeBox.Text is neither null nor empty, then hands it straight to float.Parse with CurrentUICulture. Partial or mistyped input such as "1a", a lone separator, or a number written in another culture's format throws FormatException. The comment above the call admits this. The else branch already gives a value for an empty box, and the new comment says that value is 10. The cleanest fix is to make bad text fall back the same way. I'll use float.TryParse with the same culture and return 10 when it fails, rather than wrapping Parse in a try/catch. Exceptions for ordinary typing are costly and noisy.

TryParse needs explicit NumberStyles. I'll use Float | AllowThousands, which matches what float.Parse accepts by default, so input that parsed before still parses the same way. Out-of-range values such as a very long run of digits probably now come back as infinity rather than an error. That is worth a look but isn't changed here. A test should confirm that "12" and "12.5" (culture-appropriate) return those values, and that "abc" and "1a" return 10 without throwing.